The ExitAction serializer still uses the old `Company.LanguageSm` spelling, in its namespace and in the messages class it calls. The rest of the language now uses `Company.LanguageSM`. Because of this mismatch the file no longer fits with its sibling serializers and message helpers, and the project can't build cleanly. It should follow the `LanguageSM` naming like everything else.

The ExitAction serializer declares `namespace Company.LanguageSm` and reports problems through `LanguageSmSerializationBehaviorSerializationMessages` in two places. The first is `UnexpectedXmlElement`, when it skips an unknown child element. The second is `CannotMonikerizeElement`, when writing a moniker for "ExitAction" fails. The serialization behavior, the messages class, and the other serializers such as `EntryActionSerializer` and `StateMachineHasStatesSerializer` now live in `Company.LanguageSM`, and they use `LanguageSMSerializationBehaviorSerializationMessages`. Under the old casing the ExitAction serializer is probably no longer in the namespace the directory entry in `GetSerializers` expects. It also calls a class name that no longer matches the helper's.

I only need to fix the casing of the namespace and of both message calls. The logic stays the same: the same warning, the same skip, and the same failure report that is not thrown. Renaming the helper back to the old form would just break the other files. C# is case-sensitive, so I should search the project for any remaining `LanguageSm` references before building. A useful test is to load a file whose exit action has an unexpected child element, and check that the warning appears and reading continues.